Updating a record in MS52_PersonServer_Student currently matches the row by TID alone, so an update is not tied to the school the entity belongs to. Updates should only touch the row when both its TID and its SchoolID match the entity being saved, as other school-scoped tables in the data layer are being made to do. This keeps one school's edits from reaching another school's data.

Right now the Update method builds a statement that sets LastUpdateDateTime, LastUpdatePersonID, PersonID, the three IsRemind flags and RelationID, filtered only by where [TID]=@TID. The entity already carries a SchoolID, but it plays no part in choosing the row. Because the same fix is going into many DAL update methods, I want this one to match the others: extend the where clause to [TID]=@TID and [SchoolID]=@SchoolID, add a @SchoolID parameter as SqlDbType.VarChar of 50 at the end of the array, and set parameters[8] from pEntity.SchoolID. Adding it at the end keeps every existing index unchanged. I'd rather have the filter in this single statement than add a lookup before the update, since a lookup costs a round trip and leaves room for the row to change in between.

The edge case is callers that never set SchoolID on the entity. With a null value the parameter probably either goes unsent or matches nothing, so the update silently does nothing or fails. I still need to check the callers of this Update to be sure they load or set SchoolID first. A test should confirm that an update with the correct TID and SchoolID changes the row, and that the same TID with a different SchoolID leaves the row untouched, both with and without a transaction passed in.